When I pick GATEWAY TEST in the mode list on the PER configuration page and then open the gateway auto test page, the report options group does not appear, so I cannot set up the report. Opening from END DEVICE TEST already works; both routes should show it.

When the gateway auto test page opens, the code clears CB_RWC5020_MODE, adds the single "GATEWAY TEST" item and sets SelectedIndex to 0. It then makes GR_GW_AUTO_REPORT_OPT visible. Module1.gPrvDevTypeIdx still holds the index from the PER/LBT list. Coming from END DEVICE TEST that index is 0, so it matches the new selection. Coming from GATEWAY TEST on the PER page, it probably holds a different position. The combo's change handling likely compares against gPrvDevTypeIdx, treats the mismatch as a real mode switch and runs its own layout logic, which probably leaves the report options hidden. I still need to confirm that handler.

I will not guard the change handler. Instead I will reset gPrvDevTypeIdx to 0 before selecting the only item, because on this page that one item is the mode that was shown before. This makes the GATEWAY TEST route behave like the END DEVICE TEST route. The new test follows the GATEWAY TEST route through the UI and checks that GR_GW_AUTO_REPORT_OPT is visible.